The wrappers that call into the native runtime pass their exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. This happens across the map asset loader's closure and state-machine classes and across several other wrapper classes. The slot is only ever written by the native side to report a failure, never read, and the call sites should say so. Every invoke call site in the project needs to match that contract so the wrappers build cleanly. Native failures must still come back as managed exceptions, with each call behaving as it does now.

Every wrapper method here follows the same shape. It declares a local exception pointer initialised to IntPtr.Zero and builds an argument array if one is needed. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target and the arguments, and then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. In this file that covers the __c__DisplayClass63_2 constructor and its EncountOthersAsyncTask closure, MoveNext and SetStateMachine on the _EncountOthersAsyncTask_d__63 state machine, and Dispose on _HiddenPassageTask_d__65. All of them pass the exception local by ref.

The exception slot is an output only. The native runtime fills it when the invoked method throws, and nothing on the native side reads what the caller put there first. Passing it by ref claims a two-way flow that does not exist. The invoke entry point probably declares the parameter as out, in which case every ref call site is a compile error. I want the call sites to state the real direction. The same edit shows up in the resource loader, the config details controller and MapCollisionInfo, so this is a project-wide correction and not a local one.

The fix is to switch each call site from ref to out and leave everything else alone. I could instead revert the declaration to ref or add a ref overload. That would keep a misleading contract and, with an overload, leave two spellings of the same call to drift apart. I'm keeping the existing initialisers, such as IntPtr.Zero here and default(IntPtr) on the nint locals elsewhere. With out they are redundant, but the compiler accepts them, and changing them would only add noise across many generated-looking methods. After an out call the local counts as definitely assigned, so the following RaiseExceptionIfNecessary call still compiles and reads whatever the runtime wrote.

The target handling does not change. The struct state machine still passes il2cpp_object_unbox of the boxed handle for MoveNext and SetStateMachine, so the native method runs on the struct's own fields. The reference-type iterator and closures still pass the object pointer directly. The null argument pointer for parameterless calls and the stackalloc single-element array for SetStateMachine and the closure stay as they are. Return values, where a call site captures one, are still read only after the exception check.

The real risk is coverage. Any call site I miss still says ref, and if the declaration takes out, the project won't build. So I need to search the whole project for il2cpp_runtime_invoke calls that still pass the exception by ref. That includes the elided parts of the resource loader, the config details controller and MapCollisionInfo, plus the further files that change alongside them. The search also has to catch the differently named locals, exception, exc and intPtr, because a search on one name would miss the others. I should also check the declaration of il2cpp_runtime_invoke itself to confirm it uses out, rather than assuming it.

For tests, the first thing to pin down is that the project compiles with every call site using out. Behaviourally, a wrapper whose native method throws should still raise a managed exception through RaiseExceptionIfNecessary, and a wrapper whose call succeeds should see a zero pointer and not throw. It is worth covering both a boxed struct target like _EncountOthersAsyncTask_d__63.MoveNext and a reference target like _HiddenPassageTask_d__65's Dispose. That shows the modifier change left the target handling untouched.